The thumbstick settings cannot be used to place the on-screen sticks. The sticks' display and dummy sticks are not shown when that settings panel opens, and dragging a dummy does nothing. Players need to drag each dummy to move the left or right on-screen stick, and the new place should be kept.

The scene-wiring code in GameScene sets up the stat buttons and then goes straight on to achievements and the bestiary. ButtonLocationManager's thumbStickDisplay and its leftDummyThumbstick and rightDummyThumbstick are never placed under the settings' "ThumbstickPanel", so they do not appear or hide along with it. Nothing attached to the dummies reacts to a drag. My plan is to find the panel under the manager's transform. I will reparent the display and both dummies into it with worldPositionStays set to false, so they follow the panel's visibility. Then I will attach a DragThumbstick to each dummy and set isLeft on the left one. I prefer this over toggling the parts by hand, because the panel's active state already does that work.

The test should open the panel and activate the right dummy. It should drive MouseDown, move the mouse, run a frame and call MouseUp. It should then check that iaJoyStick sits at the mouse position and that RightThumbStickX and RightThumbStickY hold those values. ResetThumbstickPositions should return the stick to startingRightThumbstickPos. The same test can also check the size clamp and LeftThumbStickSizeMod.